The room-population tally in RoomData uses cryptic local names such as onlinelist1, ch and ro. These make the loop hard to read and easy to misread when someone maintains it. Rename them to descriptive names so the intent is obvious. The counting behaviour must stay exactly as it is.

The block runs when HallInfo.instance.onlineListSort has entries. It copies the Values into an NChatInfo array and walks it. For each entry it looks up a RoomInfo through FindRoomByID, using the entry's id as a string. When a room is found, the first hit resets onlineNumStat to zero and sets onlineNumByChatUpdate. Every hit then increments onlineNumStat. The logic is fine. The problem is naming: onlinelist1 hints at a second list that does not exist, and ch and ro say nothing about what they hold.

I'll rename onlinelist1 to onlineList, ch to online and ro to room. This is a purely local rename inside one method. I'm not restructuring the loop into a foreach over Values, because that would widen the change beyond readability. The copy-to-array step may also be deliberate, if the dictionary could change during iteration. The new names need to avoid shadowing anything else in the method, so I'll check the surrounding scope for an existing "room" or "online". No other code refers to these locals. A regression check only needs to confirm that per-room onlineNumStat counts come out the same for a given online list.